When a login bonus has nothing to open, either because the ID is empty or unknown or because there is no further content to show, the completion callback never fires. Callers waiting on it hang. The callback should always run once the display work is finished or turns out to be unnecessary.

Right now `ShowContent` only calls `slotDict[loginBonusID].Open(true, delay, didFinishDelegate)` when the ID is non-empty and present in `slotDict`. Otherwise it does nothing, so `didFinishDelegate` is silently dropped. The partial-display method that chains through `ShowNextContentPartly` has the same gap. When it finds an item to open, it schedules a callback that continues the chain. When the search finds nothing, it falls off the end without telling anyone. I'll add an else branch in `ShowContent` that invokes the delegate when it is non-null.

In the partial method I'll return right after scheduling the open, so the "done" path is only reached when nothing was found. Then I'll invoke the delegate at the end. The early return matters because otherwise the delegate would fire while the animation is still pending. I still need to check how the delegate reaches the recursive `ShowNextContentPartly(loginBonusID)` call, since only the ID is passed there. Tests should pin down three things: an unknown ID invokes the callback exactly once, a null callback doesn't throw, and a found item delays the callback until its open finishes.